In ResolveEnvironmentVariabesInString, the local variable that holds the string being expanded is misspelled as "resultentString". The misspelling appears on almost every line of the method, so it makes the code harder to read and to search, and it stands out in review. Please give the variable a correctly spelled name everywhere it is used in the method. How the method behaves must not change at all: expansion on 32-bit systems, the rewrite to the "(x86)" variants on 64-bit systems, the trimming of the ends, and the returned value all stay exactly as they are.

The method copies its input into a local called resultentString. If the string contains a '%', it branches on Environment.Is64BitOperatingSystem. On a 32-bit system it expands environment variables and trims invalid path characters from both ends. On a 64-bit system it takes the text up to and including the last '%'. If that text, trimmed, equals one of the tokens it checks against, ignoring case (%CommonProgramFiles%, %ProgramFiles% and one more), it inserts "(x86)" before that closing '%'. It then expands and trims the same way. The local is read and assigned at every step, and it is also what the method returns.

The problem is only the spelling: "resultent" should be "resultant". I am renaming the local to resultantString and keeping the same stem, rather than choosing a new name like "result". That keeps the change a pure spelling fix and makes it easy to check by eye. The method name itself, ResolveEnvironmentVariabesInString, is also misspelled. But it is public, and renaming it would break every caller, so it stays as it is here. Fixing it would need a check of all usages across the project and is better handled separately. The parameter inputUnresolvedString and the helper locals (lastPercentIndex, subStringBeforeLastPercent, unresolvedStringStep1) are spelled correctly and stay unchanged.

There are no edge cases in the logic, because no expression changes. What matters is that every occurrence is renamed. That includes the Contains check, both ExpandEnvironmentVariables calls, both Trim calls, the LastIndexOf and Substring calls in the 64-bit branch, the "(x86)%" concatenation, the else assignment and the return. If one is missed, the build fails, because the old identifier will no longer exist. It is a local, so no other file can refer to it. The existing comments describing the (x86) rewrite and the end-only trimming remain accurate.

Existing tests, if any cover this method, should pass unchanged. Useful cases to pin down anyway are a string without '%' returned as-is, "%ProgramFiles%\X" on a 64-bit machine expanding to the ProgramFiles(x86) path, and a string like "%TEMP%\X" expanding normally. Together these confirm the rename did not change behavior.